The QTE test helper opens the boss QTE through a "##qte" GM console command. That command is being dropped from the game's GM handler, since nothing in this version opens a QTE (SkillEventQTE is empty). The tests still need to open the QTE with gestures 1 and 2 and catch the logged lines.

Today OpenQte enters the dungeon, waits for the battle panel, and hooks the log callback. It then sends "##qte 1 2" through sg.Console and waits until two gesture objects are on screen, meaning anchoredPosition.x is below 10000. The GM handler's "qte" branch only builds a list of gesture ids and calls BattleQTEUI.ShowQTE on the BattlePanelView singleton. With that branch gone, the test can call ShowQTE itself with the list {1, 2}. That does the same work without keeping a test-only command in the game.

sg.Console took the wait condition itself, so I now need an explicit RunUntil. I give it the same gesture count and a 2-second limit, and assert with the message "no QTE" so a failure is clear. The log callback stays registered before the call, which keeps early log lines from ShowQTE. The doc comment should say that the panel is opened directly and why. The drag and tap input actions are also leaving the player harness, so any test that drives gestures through them probably needs a look.